When a synced sales order has a machinery exchange, the prospect shows the exchanged machinery's brand and model swapped. The model name appears as the brand and the manufacturer name as the model, and the IDs are crossed the same way. Each field should carry its own value so exchange details display and save correctly.

In the sync repository, the block that fills the prospect from the salesOrder row reads the wrong columns for the machinery exchange fields. MachineryExchangeBrandName reads machinery_exchange_model_name, and MachineryExchangeModelName reads machinery_exchange_manufacturer_name. The two IDs are crossed in the same way: BrandId reads the model id and ModelId reads the manufacturer id. Brand corresponds to manufacturer, so each property should read the column with the matching meaning. The fix is to point BrandName and BrandId at the manufacturer columns, and ModelName and ModelId at the model columns. Renaming the properties instead would spread the confusion to everything that consumes the prospect.

The neighbouring exchangedTractor fields and the purchase year and amount fields already map correctly, so I leave them alone. Data already synced with swapped values will probably stay wrong until it is re-synced. Whether anything downstream compensates for the swap still needs a look. A test should feed a row with distinct manufacturer and model names and IDs, then assert that each prospect property gets the matching value.